A table with a serial primary key, converted from PostgreSQL into MariaDB, should arrive with both its primary key and its auto-increment column intact. No test covers this case yet. Adding one is harder than it should be, because every conversion test carries its own copy of the same steps: the overview's metadata fetch, the table selection, and the conversion as the progress screen starts it. That copy also hard-codes the worker count instead of following the project's setting. Conversion tests should share one path that behaves like the program does, so new target cases cost little to add.

Right now the PostgreSQL conversion test in ConversionTests runs every step inline. It runs a MetadataFetch with NeverCountRecords on, TableSelection.All and the parallel scanner, with a 60-second wait. Then it marks every table selected, which is the overview's "select all". Then it runs a Conversion with SetMaxWorkers(2), record counting on, TableSelection.Selected and idempotent data copy, with a 120-second wait. It writes the job's messages to the output and asserts that the result is ok and the message list is empty. The MariaDB test repeats this block nearly word for word. PgScalar is private, so ComparisonTests keeps its own PgExecute just to run setup SQL against PostgreSQL.

I want a MariaDB test that creates a PostgreSQL table with a serial key and checks that it arrives with its key and its auto-increment. It needs two things from this class: the same fetch-and-convert flow, and a way to run SQL on the PostgreSQL server. Pasting the block a third time would keep three copies of something meant to mirror ProgressViewModel.RunAsync, and the next change to that flow would drift between them.

So I'm moving the flow into an internal static method on ConversionTests that takes the project, a predicate over TableReplicationConfig, and the test output. I'm also making PgScalar internal so the other test classes can call it. I'm using a predicate rather than keeping the blanket "select all" because the fetch reads everything the source exposes. A test might want only its own table out of a shared public schema. Today's callers pass table => true, so their behaviour stays the same. The worker count now comes from project.GetProjectSettings().GetRowLimit(), matching the wizard. The MariaDB test already sets the row limit to 2, so its worker count is unchanged. I still need to check that this test sets the limit too, otherwise it would pass whatever the default is. The timeouts, options and assertions move over unchanged. The message dump keeps reading GetSuccessMessages under an "ERR" prefix. That name is unclear given how the method is used, but changing it is outside this task.

On edge cases, an unset row limit could give a worker count of zero or some other default, so that needs a look. Because the helper asserts internally, a failed fetch stops the test before the conversion starts, just as the inline code did. Each caller still assigns the target and cleans up itself. The MariaDB test can assign its target inside its try block and then call the helper. ComparisonTests can replace PgExecute with PgScalar and drop its Npgsql import.

Tests should pin down three things. First, the PostgreSQL test still sees 3 records run and 3 processed for the orders table after the move. Second, the new MariaDB test finds the serial table's rows, its primary key and its auto-increment on the target. That test goes with the planner's new stage, which drops the engine's temporary key on the auto-increment column where another index starts with that column. Third, the existing MariaDB parent/child test still sees its counts and its foreign key.